The timeline control in the log viewer produces compiler warnings for local variables that are assigned but never read. This happens in the mouse-drag panning code and in the zoom scroll-positioning code. The warnings clutter the build output and make real problems harder to spot. They should go away, with panning and zooming behaving exactly as they do now.

Three locals are computed and never used. In the grabbed-cursor drag handlers, `mousePosition` is computed, and so is `mousePositionY`, which despite its name reads the X coordinate from `Mouse.GetPosition(timeLines)`. Both branches call `Mouse.GetPosition(timeLines).X` again inline when they build the horizontal offset. In the zoom path, `offset` is computed as `ExtentWidth * offsetX - ViewportWidth * relX`, but the next call to `ScrollToHorizontalOffset` repeats that same expression instead of using it.

I could either delete these locals or change the call sites to use them. Deleting them is the smaller edit, and since each value is already recomputed the same way, scroll behaviour stays the same. `Mouse.GetPosition` has no side effects that matter here, so dropping the extra call is harmless. I'll also remove the blank line left behind in the second handler. No other file needs to change. A test, if any, should only confirm that panning offsets and zoom-anchored scrolling produce the same results as before.